A Tinman.Georef.Raster.Scale entry that leaves out its "scale" field currently gets a default of (0,0). That collapses the wrapped raster transform to zero in both axes, so an omitted field silently yields a degenerate georeference rather than leaving the raster untouched. The code comment even records this surprising default. The default should be the neutral scale (1,1), so that a Scale entry with no explicit factor leaves the inner raster transform unchanged. Configurations that set "scale" explicitly should behave exactly as they do now.

When the registry reads a value of ScaleType, it reads the inner "raster" field and the "scale" field via Converter.Point2Format, then returns inner.Offset(scale.X, scale.Y). The schema for ScaleType gives "scale" the default Converter.Point2Format.ToValue(Point2.Zero). That default is the same one OffsetType uses for "offset", and there zero is the neutral value. For a scale it is not. Any Scale entry without an explicit factor therefore ends up multiplying by zero, and the comment beside the read already warns that the default is (0,0) and not (1,1). The default looks like it was copied from the Offset builder without being adjusted.

The fix is to build the ScaleType default from new Point2(1.0, 1.0). I also want to rewrite the comment so it says that the default scale of (1,1) leaves the inner transform unchanged. I'll keep the sentence noting that scaling a cube transform has no effect, because that behaviour comes from going through Offset and this change does not touch it. The other option would be to handle a zero scale specially when the value is read. I prefer not to: it would silently override a (0,0) that someone wrote on purpose, and it would leave the schema advertising a wrong default to anything that inspects or serializes it. Correcting the default at its source is cleaner.

Values that set "scale" explicitly still go through the same read and the same Offset call, so they are unaffected. Any stored configuration that left the field out and somehow relied on the zero scale will now get the identity scale instead. That is the intended outcome, though it is probably worth checking whether any saved configs omit the field. A test should read a Scale value that has only "raster" set and check that the resulting transform equals the inner one, with an explicit scale still applied as before.